The `DeviceMenu` kinds go by overlapping names across the root menu rules. The configure menu is `ConfigureMenu` in one rule and `DeviceMenu` in another. Process variables is `Default` or `PvMenu`, and diagnostics is `DiagnosticMenu` or `DiagnosticsMenu`. We want one clear name per kind so callers and rules agree on which menu they mean.

The wireless rule keys its three root menus by `DeviceMenu.Default`, `DiagnosticMenu` and `ConfigureMenu`, mapping them to "process_variables_root_wha_menu", "diagnostic_root_wha_menu" and "device_root_wha_menu". The device rule maps `DeviceMenu.DeviceMenu` to "device_root_menu" and `PvMenu` to "process_variables_root_menu". So two enum spellings stand for the same configure or process-variables menu, and a caller that asks with the wrong spelling gets no root. I am collapsing these into single names: `ProcessVariables`, `DeviceDiagnostics`, `Configure` and `Maintenance`. I am not adding aliases, because aliases would keep the ambiguity alive.

The menu name strings themselves stay exactly as they are. The rule still lists only three menus, so any other kind still has no root here. Every rule, the resource and template variants, and probably the host's `IDeviceTypeInfoProvider` callers need the same rename. A test should build a screen's menus through the provider and check that the returned names are the unified kinds.